The mobile logic project has piled up `using` directives that nothing references, and this makes build warnings noisy and it unclear what each file depends on. I want the dead imports gone across the project, with small ambiguities fixed along the way. In the interview screen builder, the local that holds a page's questions is easy to confuse with the view model's `Questions` collection and should get a clearer name. Behaviour must not change.

This file imports `Dorviro.Mobile.Logic.ExtensionMethods`, and that namespace is probably unused here. Before I drop it I need to confirm that `ConvertToCustomQuestions` is an instance member on the binding questionary and not an extension method that comes from that namespace. If it is an extension, the build will tell me at once. In the page-building block I read `questionary`, `questions`, `questionsValues` and `i` from `questionnariePage` through reflection. The local called `questions` sits right next to `bindingQuestionary.Questions`, which is the dictionary keyed by `pageId`. Reading the two together is confusing, and a later edit could easily mix them up. I'll rename the local to `screenQuestions` and pass it to `ConvertToCustomQuestions` in the same position. The reflection property names stay as they are, because they have to match the page object.

Across the other files the work is the same kind of cleanup. I remove dead imports, add `Dorviro.Mobile.Core.Extensions` where an extension is actually needed, alias `Product` where the name is ambiguous, and fix call sites whose parameter names don't match. The check is that the solution compiles with no new errors. On top of that, a questionnaire page should still produce the same questions list under its `pageId` as it did before.